Numeric sorting in the grid comparers goes wrong when values use mixed decimal separators. Only one of the two compared cells is changed to the current decimal separator before comparison, so the other cell may not parse as a number and gets compared as text. Both values should be handled the same way so numbers order correctly.

Right now, when numeric comparison is attempted, the code rewrites Value2 to match strDecimal: commas become dots when strDecimal is ".", and dots become commas when it is ",". Then it test-parses Value2 with Convert.ToDouble. Value3 is left untouched, so CompareStrings gets one normalized value and one raw value. If Value3 uses the other separator, it probably fails to parse there and the pair is compared as strings. That gives inconsistent ordering. The same pattern appears in two places in this file, around the two try blocks.

The fix is to apply the same Replace to Value3 inside each strDecimal branch, next to Value2. I'll keep the parse probe on Value2 alone so the decision to try numbers doesn't change. I'll also update the comment to match. Sibling comparer files share the pattern and need the same edit. A test should sort rows that mix "1,5" and "2.25" under each strDecimal setting and confirm numeric order.